The TALRANIX Parameterize pages (process variable, sensor setup, remote seals and the others) use names for result codes, view results, trace levels, error-message levels, data types and sequence states that the shared DTM500 library enums do not define. As a result, those pages cannot be built against the library. The library should accept these names, each meaning what the page intends: a failure, an OK or failed view result, a given severity, a given data type, or a given sequence state. The existing names and their values must not change, because the other device families depend on them.

The library collects, in a handful of enums, every name that the device families use for the same concept. Each family gets its own tagged line of aliases: FEX100, FEX300, JALTAVAN, GALRENEX and TALRANIX. The general result codes map everything failure-like onto E_FAIL. The view result enum folds names onto OK and ViewResultError, and its summary promises that casts from GeneralCodes keep their meaning. The trace-level enum used by DTGDebuggerHelper.DTGTraceMessage maps names onto Information, Error, Critical, Debug and the others. The level enum of Dlg.DTGErrorMsg is compared against configured thresholds. The data-type enum describes device description objects. The sequence-state enum holds Reading, Executing, Completed, Adjusting, SEQ_COMPLETE, SEQ_CANCELED and similar.

The new Parameterize pages use their own spellings. SensorSetup, for example, already passes Severity.Information to the trace helper, and the pages return ViewResult.OK. Other pages use names like Succeed, NG, Notify, Fatal, DTG_CRITICAL, VT_I2, Float32 and VisibleString. None of these exist yet, so the pages do not compile. The sequence pages also need names for the states and acknowledging actions they report: Initial, Writing, Finished, OperationCompleted, NotExecutableAck, NotRegistered and so on.

The code already shows the pattern to follow: aliases inside the existing enums, on one line per family with a trailing tag. I will add a "TALRANIX Parameterize" line to each enum. I could instead add a separate page-local enum with conversion helpers. That would split one concept into two types, and the pages would have to convert at every call into the trace helper, DTGErrorMsg or the sequence manager. Aliases cost nothing at runtime and leave every existing value alone. The sequence-state line is long, so I will split it into two lines, one for the role states and one for the per-page names. A comment will say that each name is the state, or the acknowledging action, of its role. Several of those mappings are not obvious from the names alone (Start to SEQ_CANCELED, Error to Completed), so I will take each target from what the page actually does with that state.

Aliases with duplicate values have known pitfalls. ToString and Enum.GetName return some name for the shared value, not necessarily the one the caller wrote. Any code that logs or compares enum names rather than values probably needs a look. A switch cannot list two aliases of one value as separate cases, so pages must switch on one name per value. Enum.Parse still accepts each new name. Every new name must also be unique within its enum. C# is case-sensitive, so Done sits beside DONE and Fail beside FAILED-style names without clashing. The compiler will flag any real duplicate.

Every target I use must already exist in its enum: E_FAIL, OK, ViewResultError, Information, Error, Critical, Warning, Informational, Int, Float, String, DATA_UNSIGNED8, DATA_UNSIGNED16, DDS_BIT_ENUM, and the sequence states. The pages themselves, and anything else they call, are outside this file and still need checking against the names they expect.

A test should check that each new alias equals its intended target value, especially the error-level ones. Those levels are compared with thresholds, so DTG_NORMAL landing on Error rather than Warning changes what the user sees. It should also check that a sample of existing members still has its old numeric value. Finally, it should check that casting the new GeneralCodes failure names to the view result enum still gives ViewResultError.